When the current-conditions elevation for the client arrives as a decimal (e.g. "1234.5"), the elevation formatting fails and the report ends up partly built. Decimal elevations should be accepted, rounded to a whole number, and shown with thousands separators like whole values.

Today sAPI_CurrentConditions_Elevation_Client_Global is run through int.Parse before being formatted with "{0:#,###;;0}". int.Parse rejects any string with a fractional part, so a decimal elevation throws. The existing comment says that exception is caught below, which leaves the result half assembled. The unit conversion in the switch on USER.Application_Reports_MeasurementUnits probably never runs for that value either.

The smallest fix is to parse with double.Parse and keep the same format string. The "#,###" section has no decimal places, so .NET rounds the double to a whole number while still adding thousands separators. The third section keeps zero showing as "0". I'll avoid casting to int, because that would truncate instead of round. Some things still need a look. The elevation string is rewritten in place with separators, so the conversion code under the switch probably re-parses a comma-grouped string. double.Parse also uses the current culture, so a culture with a different decimal separator could misread the input. Tests should pin down "1234" → "1,234", "1234.6" → "1,235", and "0" → "0".